The image-resizing helper gives the right sizes, but its code is misleading. The caller stores the bitmap's width in a variable named `height` and its height in one named `width`, and a comment explains that the names are reversed. Anyone changing the code could easily swap the arguments to `CreateScaledBitmap` and rotate or distort photos. I want the names to match what they hold. The output must stay the same: both sides capped at 700, aspect ratio kept, orientation unchanged. The Base64 helpers could also lose their throwaway locals.

Today `CalculateInSampleSize(ref height, ref width)` first caps its first argument at 700 and scales the second to match. It then caps the second and scales the first. The caller passes `bitmap.Width` as the first argument and `bitmap.Height` as the second, and gives the results back to `CreateScaledBitmap` in the same order. So the code works: the real width is capped first, then the real height. That matches the doc example, where 1400 x 2100 becomes 700 x 1050 and then about 466 x 700. The only problem is that the names lie, which is why the comment is needed.

The obvious shortcut is to rename the caller's locals to `width = bitmap.Width` and `height = bitmap.Height` and leave the method alone. That would make the method cap height first. Since each step truncates to int, the order can change results by a pixel, so it is not a pure rename. Instead I'll rename the method's parameters to `(ref width, ref height)` and put the width block before the height block. That keeps the width-first order and lets the caller pass and read values by their real names. I'll also rename the stray `tick` to `sizeFactor` so both blocks read the same, and drop the comment that explains the swap. The method has no access modifier, so it is private to its class, but other callers in the class still need a look.

A test should pin 1400 x 2100 to 466 x 700. It should also cover a landscape image such as 2100 x 1400 → 700 x 466, and an image under 700 on both sides, which must come back unchanged. The Base64 helpers only lose their temporaries and behave the same.